The CaseSanction view model's command access checks refer to SecureableElement.CaseSanction_B_P by its bare name, and that reference no longer resolves cleanly. The same problem hits several other view models that use security enums. The file needs to compile again, with save and the individual DQ test commands checking exactly the same CaseSanction_B_P update right as before.

SaveCommand, SetIndividualDQTest and RemoveIndividualDQTest each build a new RelayCommand on every read. Each one's can-execute lambda calls SecurityManager.HasUpdateAccess with SecureableElement.CaseSanction_B_P and True. The unqualified SecureableElement probably became ambiguous or unresolvable, perhaps because another type with that name is now reachable through the file's imports. Other view models have the same issue with SecurityFunctionType, SecurityFunction, SecurableFDR, SecuredObject, SecurityOption and SecurityFunctionEnum. They all get the same fix: spell out the Model-qualified name at the call site.

I could instead change the Imports at the top of the file or add an alias. But a file-level import change could also alter how other unqualified names resolve, and I would rather match the other files, which qualify each reference explicitly. So I write Model.SecureableElement.CaseSanction_B_P in all three lambdas and change nothing else. The element, the True argument and the command handlers stay as they are. I still need to search this file for any other bare SecureableElement use, for example in other properties or the page-load rights logic. A test should confirm that with and without update rights on CaseSanction_B_P, CanExecute for the save command and both DQ test commands returns the same results as before.